When the user confirms a dialog, the name and description typed in the boxes are saved under the previously selected language instead of the language currently shown. The typed text should be stored for the language that is on screen, so translations do not land under the wrong language.

When the dialog is confirmed, the code stores nameTextBox.Text and descTextBox.Text into TranslatedNames and TranslatedDescriptions. It does this only when one of the boxes is not blank, and then calls LanguageAdded. The key it uses is listLanguage.PreviousLanguage, so a user who switched languages and then typed gets that text filed under the old language. The boxes hold what belongs to the language shown, so the key should be listLanguage.Language. I keep the blank check and the LanguageAdded call as they are.

The same pattern appears in sibling dialogs, and they need the same fix. One of them guards on _listLanguage.Items.Count instead of the blank check, and another has a comment that mentions the previous language, which needs updating. A test should switch from one language to another, type text, confirm, and check that the text sits under the second language while the first is left alone.